The Motion Setup topic tree for an axis is flat. Feedback, IO, Amplifier and the manual moves sit loosely under the root, so related pages are hard to find. The drive-related pages should be grouped under Drive, and the manual moves under Manual Operation. The tests that open these pages by topic ID must follow the new structure.

This test sets up an MC-JM204 axis. It opens the point-to-point page by the ID \Motion Setup\Move PTP and checks for the "Start reference run" and "Set reference to target" texts. It then opens \Motion Setup\Feedback and checks for "Travel range". Once the tree is regrouped, those flat IDs no longer exist and ShowTopicById returns false. The page contents should not change, only their place in the tree. So the fix is to point the test at \Motion Setup\Manual Operation\Point to Point and \Motion Setup\Drive\Feedback and keep the same text checks.

I could add an alias from the old IDs instead, but then two names would exist for one page. The topic-list test will pin the new order exactly, so plain renaming is cleaner. Other tests that navigate by the old IDs need the same update, such as the Move PTP step in the INI-saving test. Still worth asserting elsewhere: the Drive page's links lead to its child pages, for example Feedback.